Our edit dialogs close on OK because the OK button itself carries a DialogResult of OK, and Save has to undo that when validation fails. Closing should depend only on Save's outcome: a successful save closes the dialog with OK, and a validation failure leaves it open with the user's edits. The code comments should say the same.

Right now the designer gives OKButton a DialogResult of OK. OKButton_Click calls Save, and the form closes after the handler unless Save sets DialogResult to None. In this form that happens only in the validation-failure branch, after UI.ShowErrorDialog. That reverses who is in charge. Any path through Save that fails without reaching that reset, such as an exception or an early return elsewhere, probably still closes the form and reports OK. I could add more None assignments to guard those paths, but clearing the button's DialogResult in the designer is simpler. Then nothing closes the dialog unless Save explicitly sets OK.

I'm applying the same change to every editor form that uses this pattern. On each one I need to confirm that Save really sets DialogResult to OK on success, or the dialog will never close. Then I'll rewrite the comments that describe None as overriding the button's result. The Prior and Next handling, which keeps the form on the current entry, must still work. Tests should check three things: a failed validation keeps the dialog open, a valid save closes it with OK, and a failure during Prior or Next doesn't move to another entry.